A singleton component placed in a scene can be reached through Instance by another component's Awake before its own Awake has run. When that happens, the scene-placed object never finishes its own setup. It should always complete its Awake setup, no matter which component reaches it first.

Right now the singleton's Awake only claims and sets up the instance when _instance is null. If a sibling component reads Instance in its own Awake first, Instance probably finds the scene-placed object and assigns it to _instance. Then, when the object's Awake runs, it sees _instance is not null and skips the setup it should do, such as moving to the persistent scene. I'll widen the check so that Awake also proceeds when _instance is already this object. I won't rework Instance to avoid the early lookup, because the early lookup itself is legitimate. Only the follow-up Awake has to recognise itself.

The test builds an inactive GameObject and adds a component that reads Counted.Instance in Awake ahead of the Counted component. It then activates the object. The test asserts that Instance is the placed component and that Awakened equals 1, which shows setup ran exactly once and was not skipped or doubled. The test first destroys the earlier instance so no stale singleton is left over.